The LANTEDEX1039_1 page tests are flaky. They use fixed sleeps to wait for timed polling. They read the device model's list while the device thread may still be rewriting it. They can also pick up a 4G reply left in the shared mailbox by an earlier test. The tests should wait for the real outcome and start each test from a clean 4G state, so results don't depend on timing or test order.

The timed-polling test sets a 200 ms interval, switches checkTiming on, pumps for a fixed 900 ms and then asserts that uiPagination1 holds at least 6 rows. On a slow or busy machine that window can close before two polls land. I'll replace the sleep with Harness.Until on the same TotalCount condition and assert its result, so the test fails with a clear reason rather than a miscount. The delete test has a similar problem. It waits for m.List.Count == 2 and then enumerates m.List. The device edits that list on its own thread, so the count can match before the contents do, and enumerating a list while another thread changes it can throw. I'll wait on a snapshot taken with ToArray whose first elements equal 3 and 5, and assert on a snapshot as well.

Cross-test leakage is the other cause. s4G.ReceiveFunc is static. A page that never takes a list reply leaves it set, and the next page's timer would rebuild its grid from it. I'll clear it to 0 in the serial setup here, which needs the Sunny.UI.ClassA using. The other page tests need the same treatment: clear the mailbox, wait on conditions instead of sleeping, and read snapshots of the device's lists.